The drawing code that builds shapes on AAfl.ShapePath is hard to read and review. Calls such as KAf2, CAfz and rAvT tell a reader nothing about the shape they add. In this file the methods that draw an ellipse, a bottom border line and rounded rectangles (highlight strips, outlines, background boxes) are all opaque. I want these ShapePath shape-building methods to carry descriptive names, with callers updated across the codebase. Drawing behaviour must not change, and the rename should make it obvious at each call site what geometry is added.

Right now every place that puts geometry into an AAfl.ShapePath calls a method with a meaningless name. In this file, box.KAf2 takes the converted visual size and, from how it is used, adds an ellipse. border.CAfz takes the two end points of the grown line rect and adds a line. rAvT is called on left, right, outline and box with a rect, a corner radius and a Position value, so it adds a rounded rectangle. The nearby comments already describe these as a box, a bottom border and strips, but the method names give no hint of that. That is the whole problem. The logic is fine and the names are not.

I am renaming on ShapePath itself, not adding wrapper methods or helper comments at each call site. Wrappers would leave two names for every operation. This is purely a naming change: KAf2 and hAfJ become AddEllipse, CAfz and MAfp become AddLine, rAvT becomes AddRoundedRectangle. The one-rect ellipse form and the four-number x, y, width, height form look like overloads of the same operation, and the same goes for the two line forms. It also makes sense to rename the other builders the same way in the same pass. These are the polyline, triangle and top-rounded-rectangle adders and the static rounded-corners factory. Related types such as the popup, with its owner, content and position setters, and the Size2D minimum helper can be cleaned up alongside.

Everything else stays as it is. The casts to NA5v.GA5f, the arguments, the fill-before-outline order and the renderContext calls QFgk and nFgu are untouched. The rename has to reach every caller in the project, not only this file. Other rendering files, the clipping code and the annotation painter use the same methods. Once the declarations are renamed the compiler will flag any missed call site. Some reflection or string-based lookup could still refer to the old names, so that probably needs a look.

No new behaviour needs testing. What a test should pin down is that rendering is unchanged. A snapshot or pixel comparison of the focus box, the left and right highlight strips with the strip width of 12, and the bordered outline, taken before and after, should come out identical.